Exceptions logged locally from the portfolio breakdown screen, and from many other screens, are tagged with a mix of unrelated identifiers: page enums, module ids, severity codes, event ids, table keys, or nothing at all. The logs cannot reliably show which page failed. Every screen should report one consistent page identifier.

In this activity, both catch blocks pass `(int)PageEnum.PortfolioBreakdown` to `AndroidUtils.LogLocalException`. Across the app, other call sites pass whatever enum was nearby. Some use `LoginPageId`, `UserEventID`, `ErrorEventType` or `ModuleIdentifierEnum`. Some pass `LocalExceptionDTO.SeverityCode.Normal` or a `TableStorage.TableKeys` value. A few pass no third argument. So the integer stored with a local exception carries no agreed meaning. I'm settling on the shared `Business.AppConstants.AppEnums.PageId` enum as the one source, and here I switch both calls to its `PortfolioBreakdown` member. I'm not keeping a per-project enum like `PageEnum`, because the business layer's enum can be shared with whatever reads the logs.

Some call sites need care. The session-timeout handlers map to `PageId.Logout`, and both coverage election catch blocks map to `CoverageElectionStep2`. Any overloads of `LogLocalException` that took non-int arguments probably need a look, along with `PageEnum` itself and any usings that become unused. A test should confirm that an exception here is stored with the `PortfolioBreakdown` page id.